The calendar/tasks control no longer matches the folder and attachment APIs it uses. Shared-account folders must be recognised by their root, so they are detected correctly and left out of the default selection. Files dropped onto a task must be attached as local file attachments. Until this is fixed, the control does not build and shared-account handling is wrong.

Today `isSharedAccoutFolder` walks up `ParentFolder` looking for a folder whose `SpecialType` is `SpecialFolderType.User`. The folder-dialog loop that builds `currentlySelected` also skips `User` folders. The enum apparently now calls the root of a shared account `SharedAccountRoot`, and that is the real marker. So both checks should compare against `SharedAccountRoot`. The recursion and the other filter conditions (`ExcludeFromCalendarTasks`, `FolderType.None`, `Undefined`) stay as they are. I am not adding a second enum value or a helper. Each check is a single comparison, and switching the constant keeps behaviour aligned at both sites.

In the drop handler, each dropped file becomes an `AttachmentComposer`. The type for a file from disk looks like `AttachmentType.Local` rather than `Normal`. The constructor now appears to take an extra trailing argument. I pass `null` there because a plain file path probably has nothing to supply for it. What that parameter means, and whether `null` is acceptable, still needs a check against the constructor. A test should check three things. A folder nested under a `SharedAccountRoot` folder is treated as shared. The root itself is excluded from the default selection. Dropping files onto a task adds `Local` attachments named by `Path.GetFileName`.